The Lissajous particle emitter currently has no effect: it never registers itself with the particle stream and never passes its settings to the engine, so choosing it in a particle system emits nothing. It should register a Lissajous emitter module and keep the curve parameters current: per-axis frequency, phase and amplitude, particle count, untangle, up vector, path output, transform and simulation control. The "all axes" phase should add to each axis' phase, and the "all axes" amplitude should scale each axis' amplitude. It should behave like the other emitters, such as grid, spline path and data.

Right now the Lissajous generator only chooses the identity transform preset in its constructor and has an AfterInit hook. It never overrides Init or Update. Its Instance class declares a Para pointer that nothing fills, and a continuousUpdate flag whose own comment admits that nothing in the file writes it. So no module is ever added to the stream. I'll follow the pattern the sibling emitters use. Init creates the Instance, calls stream.AddModule with ModuleName.EmitLissajous, and casts the returned pointer to ParaEmitLissajous. It also writes the settings that are fixed at creation, UpVector and PathOut. Update writes everything else.

Update returns early when Module is null. It also returns when none of changedFlag, matrixchanged or continuousUpdate is set, so parameters aren't rewritten every frame for nothing. Writing all of it once in Init is not an option, because property edits have to reach the running module. GetMatrixDruingSetup fills continuousUpdate through its out parameter. That is what finally makes the flag meaningful, so the stale comment on it goes. If Transform has no value, Ms2Ws falls back to Matrix44A.Identity. If Control is null, the Sim block is left alone. PhaseAll is added to PhaseX/Y/Z and AmplitudeAll multiplies AmplitudeX/Y/Z, and the Frequency, Phase and Amplitude vectors are written with Set.

Because UpVector and PathOut are only written in Init, changing them probably relies on the module being re-created. That, and where changedFlag gets cleared, still need a look in the base class. A test should check three things. First, the written phase is the per-axis value plus PhaseAll, and the written amplitude is the per-axis value times AmplitudeAll. Second, Ms2Ws is identity when no transform is selected. Third, a second Update with no change and no matrix change leaves Para untouched, while continuousUpdate forces a rewrite.